Three things in the level editor need fixing, and each should have a regression test. First, while inserting respawn points, the bumpers should step through the respawn points and leave the selected scenery object alone. Second, the robot animator lets recording and playback frames go past 9, but a level file keeps only nine frames, so frames recorded beyond that are lost on save. Third, the waypoint paper-trail data should give every waypoint a trail that reaches it, whatever order the waypoints are scanned in.

In the robot animator, RecordFrame and PlaybackFrame let a right press (udlr 3) raise the frame while it is below 20, and a left press lower it while it is above 1. A level file keeps only frames 1 to 9. So an animator can record at frame 10 or higher, and that work disappears on save. Playback can also land on frames the level never stores. I am lowering both upper bounds to 9 and updating the summary comment to give the reason. The left-hand bound of 1 stays as it is. For the test, I set recordFrame and playbackFrame to 9 and run RobotAnimator under edit modes 43 and 44 with right, A and right trigger all held. Both frames must stay at 9. Holding A with the trigger writes the current distances into frame 9, so the test reloads level 4 at the end to leave clean data for the next test.

The respawn-point test covers edit mode 24. It clears respawnPosition[0], then runs Editor once with RB pressed and once with it released. Afterwards the respawn position must have moved and objectNum must be unchanged. My guess is the bumper handling in this mode either does nothing to respawn points or moves the scenery selection. I still need to read that path in LevelEditor before deciding where the fix belongs.

For the paper trail, the test calls WritePaperTrailData2 many times, five times waypointMaxNum in all. After each call, every target waypoint must have a nonzero paperTrail entry from some other waypoint. The test name suggests the scan order varies between calls, and that in some orders a waypoint ends up with no incoming trail. That still needs checking in the code. Running many passes should cover each order the routine can take.